Several connection details in the downloader app's UI go stale or misbehave. Turning email notifications on or off, or editing the recipient addresses, saves correctly, but the bound controls don't update. Setting a download path doesn't refresh whether a path counts as set. Signing in doesn't refresh the authenticated state. Refreshing the log after every entry was loaded doesn't let me page through it again. A failed connection refresh fails silently instead of telling me. I want the UI to track the saved state, and refresh failures to be reported to me and logged.

The connection view model writes changes through UpdateConnectionProperty. That method sets a named Connection property by reflection, pushes the whole connection to the service, and raises PropertyChanged only after the save succeeds. It raises the event under the Connection property's name. For Emailnotify and Emailto, the setters pass nameof(Connection.Emailnotify) and nameof(Connection.Emailto). The view model properties that wrap them are probably named differently, IsEmailNotificationEnabled and EmailToAddresses. So the notification fires under a name no binding listens to, and the controls never refresh.

I could rename the view model properties, or add a second explicit OnPropertyChanged in each setter. But the second option would fire before the asynchronous save finishes, and it would fire even if the save fails. I'll give UpdateConnectionProperty an optional changedName instead, and raise changedName ?? propertyName after the save. The reflection lookup still uses the Connection name, and every other caller behaves as before. The doc comment must mention the new parameter.

Some properties are derived. IsDownloadPathSet depends on Downloadpath, and IsAuthenticated probably depends on Username. For the path, I raise IsDownloadPathSet in the setter right after calling UpdateConnectionProperty. That call is async void, so this notification arrives before the save completes. It probably reads the connection value that reflection has already written. I still need to check what happens to that value when the save fails. In the authentication path, Username is copied from the clone and then notified, so I raise IsAuthenticated next to it.

RefreshLogAsync clears Logs and loads again. IsLogsLimited is probably cleared once the last page is reached, and nothing sets it back, so a refreshed list never offers more entries. I'll set it to true before reloading. The refresh action catches only OperationCanceledException. Any other service error leaves the method, which is probably async void like the others, and nobody observes it. I'll catch Exception, log it with the connection Name, and show the message through NotificationHelper.ShowMessageAsync. Cancellation stays silent.

Tests should check six things. First, setting the email flag and the recipients raises PropertyChanged under IsEmailNotificationEnabled and EmailToAddresses, and only after UpdateConnectionAsync succeeds. Second, a failing UpdateConnectionAsync raises nothing. Third, changing the path raises IsDownloadPathSet. After authentication, IsAuthenticated should be raised. After a refresh, IsLogsLimited should be true again. A refresh that throws something other than cancellation should be logged and shown to the user, not thrown.